The licence plan names used in the client are inconsistent with the naming we want for paid plans: the yearly plan should be called Annual and the lifetime plan Perpetual. Plans are serialized by name as JSON strings, so these names reach licence payloads and purchase catalogs as text, and every place that reasons about plans has to agree on them. Please rename the plans and bring the licence manager, the licence policy and purchase product validation in line, without changing how any plan behaves.

Today LicenseManager refers to the paid plans as Monthly, Yearly and Permanent in three places. Trial claiming refuses when a paid plan is in Active, GracePeriod or OfflineUntilExpiry. The purchase install path rejects an expected plan that is not one of the paid ones. Evaluation gives the lifetime plan its own branch that ignores ExpiresAt and GraceEndsAt and picks only between Active and OfflineUntilExpiry. The LicensePlan enum is becoming None, Trial, Monthly, Annual and Perpetual, so these references must follow it.

This is a straight rename at each use site. Each condition keeps its shape: the same three paid plans, the same states, the same single lifetime branch. I am not adding aliases or a compatibility mapping in the enum. Because it uses JsonStringEnumConverter, the member name is the wire value, and two spellings for one plan would make it unclear which is canonical. Whether older stored or issued data still carries "Yearly" or "Permanent" is a real compatibility question that I still need to check against the server and cache handling. The comment above the evaluation branch still says "Permanent plans", and I will update it to match.

LicensePolicy needs the same rename in its time check. PurchaseProduct's new Validate also relies on Perpetual meaning "no ValidityDays" and Annual or Monthly meaning "positive ValidityDays". Tests should pin the JSON string for each plan. They should also confirm that the Perpetual branch still ignores expiry, and that trial claiming and purchase install still treat Annual and Perpetual as paid.